The trade detail result cannot be read for its order lines or the buyer's delivery address, so callers have no order entry id to pass as orderEntryIds when they ask for a refund or logistics on one line. The detail should expose the lines, with their entry ids and SKUs, and the address.

The domain file has types for the payment part of the trade detail, with fields like sumProductPayment and stepPayAll, and a TradeSkuInfosItem for SKU attributes. It probably has no type for an order line or for the delivery address, so that part of the detail JSON is dropped. Yet the refund and logistics requests take orderEntryIds, and the only place to get that id is the line's subItemID. I'll add typed classes for both rather than hand callers a dictionary or raw JSON. Typed classes fit the rest of the SDK, and the lower-camel property names (subItemID, skuID, productID, areaCode) match the response keys, so the deserializer fills them as it does the other types. Ids other than specId are long and amounts are decimal, and each line reuses TradeSkuInfosItem for its SKU list rather than a second copy of it.

I still need to check that the detail domain type actually has productItems and nativeLogistics properties of these types. A test should order two of one SKU, read the detail back, check that there is exactly one line, and use its subItemID as orderEntryIds in a refund request.